When a JSON number is read into a string field, large integers lose precision. For example, 9007199254740993 comes back altered because it passes through double. Integer values should keep every digit exactly, and the text should still use the invariant culture's number format.

Today the Number case of the string deserializer sends every numeric token through NullableDoubleSerializer and then formats the result with the invariant culture. Some integers beyond double's 53-bit mantissa, such as 9007199254740993, are rounded before they become text. The existing comment admits this. The fix is to check reader.Value first. If it is a long or an int, I convert that value directly with the invariant culture. Only other numbers go through the double path, so fractional values like 2.5 behave as they do now. I keep the double route for non-integers and don't parse the raw text, because this stays close to the current design.

The StringSerializer in the other file has the same switch, so it needs the same change, and its comment needs updating too. For a test, I'll deserialize a Person whose tags include 9007199254740993 and 2.5 while CurrentCulture is sv-SE, and assert the strings are exactly "9007199254740993" and "2.5". Then I'll restore the original culture.